On levels with purchase-locked tools, tapping a locked tool opens the mini offer, but watching the offer's video does nothing for that tool. Watching the video should unlock the tool that was tapped, with its unlock animation, and close the offer.

Right now, ToolIconButton.OnPointerClick checks for a "lockImg" child. If it finds one, it shows the "MiniIapPopup" IapPopUp and sets only its shopType. The popup gets no reference to the tool that opened it, so its video path cannot unlock anything specific. I could have the popup find the target itself through shopType, but several tools can share a shop type, so that would be ambiguous. Instead, the button keeps the offer it opens and hands it its own name along with a callback that runs Unlock(true), probably the animated variant. I still need to check whether IapPopUp already has a SetVideoUnlockCallback-style hook that stores the callback, runs it after the video, and then closes, or whether I have to add one.

The test resets the game and loads Level14. It clicks the first ToolIconButton in the fourth bar and calls OnClickVideo on the popup. A quarter second later, the "unlocked" child's x scale should be mid-animation, between 0.01 and 0.99 inclusive. Two seconds after that, the tool should have no children and no IapPopUp should remain on the canvas.